When a run ends, the game over's level-up pop-up currently has only its RUN and HOME buttons. Its level bar, power-up bars, level-up purchase, box reward and double-coins video are missing. The cards pop-up is empty, and the HUD has no mini cards for starting power-ups. Players should get the full post-run reward flow.

Right now the host builds the game over canvas and only hangs two menu buttons on the LevelUp pop-up, Run wired to hud.RestryGame and Home wired to hud.GoToMainMenuScene. The Cards pop-up gets nothing, so the level-up logic and reward screens have no components or references to drive. I'll move all of that construction into a separate builder. It will add GameOverLevelUpCanvas with its texts, bars and buttons to the LevelUp pop-up, add GameOverCards to the Cards pop-up, which also gets the level up passed in, and create the HUD's MiniCards with a CardView. Keeping this out of the canvas method stops it from ballooning. The builder probably has to recreate the Run and Home buttons itself, since the existing GameOverTests still click them.

A fuller level up likely takes longer to finish its count-up, so those tests need their wait after Continue raised from 4 to 6. New tests should pin down that buying a level costs coins and starts construction. They should check that "get it now" finishes it, through the rewarded video unless the construction is already done. They should also cover that the box reward can be equipped or sold.